The wrapper classes around native metadata pointers are cluttered with casts that add nothing. Values are cast to the type they already have, `this` is cast to an interface it already implements, and typed native pointers are cast to `void*` before deletion. This noise makes the equality, hashing, Id and pointer-release code harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone across the affected wrappers. Behaviour must stay exactly the same: equality, hash codes, feature Ids and native cleanup order.

In PdExaAttrProperty, `Equals`, `GetHashCode` and the native attribute getter all cast `m_pExaAttr` to `ExtMetaAttrPointer` before applying the bool, `op_Equality` or `ISExtMetaAttr*` conversion. Since those calls compile without the cast, the field is probably already declared as `ExtMetaAttrPointer`, which makes that cast an identity. The `Id` getter passes `(IFeature)this` to `GetFeatureId`, and the class already implements `IFeature`. `SpyHelperManagedPtr` casts its typed pointer to `void*` before calling `Module1.delete`, but C# converts any pointer type to `void*` implicitly. The same pattern repeats in the sibling wrappers, so I am cleaning them all together.

The main thing to check is overload resolution. If `GetFeatureId` has an overload that takes a more specific type than `IFeature`, dropping the cast could make the compiler pick a different method. The same applies if `Module1.delete` has typed overloads, or if the bool and pointer conversions on `ExtMetaAttrPointer` resolve differently once the source expression's type changes. I need to look at each of these signatures and keep any cast that really selects an overload. I am not touching the order of calls. `Attach` and `Destroy` still call `Module1.gxe` before `delete`, and `Destroy` still clears `m_ptr` afterwards so a second call does nothing.

Tests should confirm that behaviour is unchanged. `Equals(null)` must return true only when the pointer is empty. Two properties that wrap the same native attribute must compare equal, and a non-property argument must return false. `GetHashCode` must still return 1 when a pointer is held and 0 when it is not. `Id` must match what the structure's feature id mapper returns for the same feature. On the pointer holder, `Attach` must release the old pointer with `gxe` then `delete`, and a double `Destroy` must not delete twice. A clean build with no new warnings matters as well.